When stats and achievements are stored to Steam, the component only reacts to received stats and stored achievements. It never learns whether a stats store succeeded or failed. It should get that confirmation so it can react to the result, and so failures can be seen.

Right now the component registers two Steam callbacks at startup: m_UserStatsReceived with OnUserStatsReceived, and m_UserAchievementStored with OnAchievementStored. Both handles live as protected fields in the Achievements region. Nothing listens for UserStatsStored_t, so the result of a StoreStats call is dropped. I want a third callback, m_UserStatsStored, created next to the other two through Callback<T>.Create and held in a protected field. Keeping the handle in a field matters because the Callback object has to stay referenced, or it could be collected and stop firing. I'm following the same pattern as the existing callbacks rather than polling, so its lifetime matches theirs.

A handler, OnUserStatsStored, also has to be written elsewhere in the class. It should probably ignore events whose game ID doesn't match the cached one. It should log success, and it should probably handle the case where Steam rejects the store, likely by re-requesting stats. A test should check that a stats-stored event reaches the handler and that results for the wrong game are ignored.